The scene builder's sound helper behaves differently when the parent object happens to share the sound's name: it puts the audio source on that parent instead of creating a new object. This hidden rule is surprising. Sounds should always get their own object, with the music hierarchy unchanged.

Today `Sound` checks whether `parent` is non-null and its name equals `name`. If so, it adds the `AudioSource` to `parent` itself; otherwise it creates a new object through `Obj`. The only place that relies on this seems to be the music setup. That code first creates a root "Music" object with `Obj`, then calls `Sound("Music", music, 120f, true)`, and the name match makes the looping clip land on that root. Any other caller that passes a same-named parent would silently get the same treatment, and that is a trap.

I'll drop the name check so `Sound` always creates a fresh object via `Obj` and returns its `AudioSource`. The music setup then calls `Sound("Music", null, 120f, true)` and takes `.gameObject` as the root. `DontDestroy` and the "Glos Tla" child attach to it as before, so the resulting hierarchy should be identical. I still need to check the other callers of `Sound` in case one depends on the name match. A test should confirm three things: the root "Music" object carries the looping `AudioSource` and `DontDestroy`, it has no nested "Music" child, and "Glos Tla" sits under it with a non-looping source.